Loading the field definitions for several Oracle schema tables fails. The code that builds each table's field list registers the same field name more than once. Examples are INVOICE_ID, SHARE_SALESREP_ID and SHARE_PERCENT, and other schema classes repeat ID, CUST_ORDER_ID and PROMISE_DATE in the same way. Because of this, any code that asks for the table's fields hits a duplicate-key error instead of getting a usable list. The field list should build without error, hold exactly one definition per field name, and keep the last definition given for that name.

The initialiser fills `ret`, which is probably a Dictionary keyed by field name, with one `ret.Add` call per `#region` block. Several blocks repeat a field name. INVOICE_ID appears again with type code 126 and then with 119. SHARE_SALESREP_ID and SHARE_PERCENT also appear again with the same arguments. `Add` rejects a key that is already present, so the fill throws at the first repeat. In the sibling classes, `retInit` is set only after the fill finishes. So the flag is probably never set there, and each later call probably retries the fill and fails again. Those sibling classes get the same fix.

I could delete the repeated blocks, or guard them with a contains-check or `TryAdd`. Deleting would change the structure of the blocks, which is uniform and looks generated. `TryAdd` would keep the first definition, but I want the last one to win. So I keep the first `Add` for each name, since it is probably earlier in the method, and turn each repeat into an indexer assignment, `ret[name] = ...`. A new key still gets added, and a repeated key is overwritten. This matters where the values differ. INVOICE_ID ends up with whichever type code comes last, here 119 rather than 126. In the sibling files, SHARE_SALESREP_ID and ID also end on their last variant. Whether that final code is the correct Oracle type for the column still needs a look against the real table. Where the repeated blocks have identical arguments, the result is the same no matter which one wins.

A test should read the field definitions for each affected table and check three things. First, reading them does not throw. Second, the number of entries equals the number of distinct field names. Third, INVOICE_ID, SHARE_SALESREP_ID and SHARE_PERCENT carry the type code, key flag and size from their last block. A second read should return the same contents, without re-running the fill or throwing.